When I edit the GroupShare server I am already on and change its address or user, the dialog wrongly warns me that I am switching to another user. After I confirm, the rest of the dialog keeps working with the old server entry instead of the updated one. Editing my current server should just work.

In the OK handling, a server is looked up by the entered address and held in serverByAddress. If it exists, the address or user changed, and the ServerList holds more than one entry, the dialog shows the SwitchToOtherUserWarning. That check never asks whether serverByAddress is the same entry as `server`, the one being edited. So re-saving your own server with a new user name or address still shows a "switch to other user" prompt with wrong names. I'll require serverByAddress != server, so the prompt only appears when the address points at a different stored entry.

Later, when serverByAddress is non-null, its Address, User and Password are updated in place, but `server` still refers to the old object. Code after that branch probably reads `server`, so I'll set server = serverByAddress there, and the updated entry is what gets carried forward. The other branch still needs a look to confirm that `server` is handled there too.

Tests should cover three things. First, editing the current server with a changed user and two or more servers shows no warning. Second, pointing at another stored server's address still warns. Third, after confirming, `server` refers to the updated entry.